Tidy up the helper class in the Telvovio.Ehpn.Interface namespace without changing how it behaves. The region around the SOAP request/response helpers is labelled "_xmlNS as StringBuilder", which says nothing about what it holds. Several methods also carry dead weight: locals that are assigned and never read, a null check that returns what would be returned anyway, and a temporary kept only to be returned. This noise makes the code harder to read and review. Reviewers want the region named for what it contains and the dead code gone, with identical results for every input, including SOAP faults and error-text extraction.

The region holding dejB2BEHPNReqSoapContent and the SOAP response/Fault handling is named "_xmlNS as StringBuilder", a label that is unclear and does not describe its contents. I'll rename it to "SOAP METODY", matching the existing "HTTP METODY" region, and update the closing #endregion comment to match. Several other spots are dead code. In the Fault branch, faultCode is selected and never used. In getCertDlgSelectionMY, subject is initialised to string.Empty and never read. The certificate lookup ends with "if (cert == null) return null; return cert;", and both paths return the same value. The encoding converter stores the decoded string in strret only to return it.

The one place that needs care is the error-text extraction. It finds both the index of "GEhpnException" and the index of "Chyba:", but only the second is used. The line is already inside a Contains("GEhpnException") check, so the first IndexOf adds nothing. I'll drop it and keep a single iloc that holds the "Chyba:" position. The rest must stay exactly as it is: iloc < 0 keeps the whole line, otherwise keep Substring(iloc + 6, strg.Length - iloc - 6), then append "\n". I'm not touching the existing comment about a Fault with no unqualified faultstring child throwing NullReferenceException. That behaviour is out of scope here, and removing faultCode does not change it.

There is nothing else to update, since no signatures or public names change. A test should confirm the extraction output for three kinds of line: one with "GEhpnException" and "Chyba:", one with "GEhpnException" but no "Chyba:", and one without "GEhpnException", which is skipped. It should also check that the certificate lookup still returns null when nothing matches, and that a SOAP Fault response still surfaces as a WebException carrying faultstring.